The code that reads the character's tuning values leaves some defaults unspoken. Most Balance.Number lookups in the body and skill setup give a fallback value. A few do not: the armor and move speed gained per level, the base shield, and the primary skill's cooldown. A reader has to go find out what those fall back to. The files also carry using directives that nothing uses. The wanted outcome is that every tuning lookup states its default at the call site, with behaviour unchanged, and that stale imports are cleared out so the sources read cleanly.

Right now the body setup calls Balance.Number with a key and a default for nearly every stat. Examples are move_speed at 7, sprint_multiplier at 1.45 and jump_power at 15. But armor_per_level, move_speed_per_level and shield are looked up with only the key. The same is true of primary.cooldown_seconds, which is passed into NewSkill for the Gentleman SteppedSkillDef. Those calls must be using an optional default parameter on Balance.Number. I haven't confirmed its value here, and I need to check it before I write anything in. I expect it to be 0, since that fits a melee primary with no cooldown, no shield and no per-level armor or speed. If it is something else, writing 0f would quietly change gameplay, and I don't want that.

I'll write the default out in full at each call site rather than change the signature of Balance.Number. There are probably many callers across the mod, and the aim is only to make these four sites match the rest. Writing 0f keeps the value explicit next to the key, the same way the neighbouring lines do it.

While I'm in these files I'll also drop imports that nothing references. In this file that means RoR2.CharacterAI and UnityEngine.ResourceManagement.AsyncOperations. Other files have the same kind of leftovers, such as RoR2.Audio, RoR2.CharacterSpeech, HG and RoR2.Projectile. Before I delete each one I have to check that no type from that namespace is still used, or the build breaks. In one of the state files I'm also renaming tuple element names on overrides such as HitPoses, Sounds and Effects. Those names have to match the base declarations exactly, or C# reports the mismatch as an error. So the base class needs to change with them, probably in a file I haven't opened yet.

A test, or just loading the mod, should show the same stat values as before when the balance config leaves these keys unset: zero per-level armor and speed, zero shield, and a zero-cooldown primary. Overriding a key in the config should still take effect.